The UI test helper that auto-answers modal windows is unreliable. It can answer a message box or dialog before the window is actually up, and it answers from inside the timer tick rather than on the window's own message loop. A queued dialog handler that never gets used also carries over into the next test. As a result, tests that save, open or void invoices, or that open screens from the main menu, can hang or pick up the wrong handler. Each modal window should be answered only once it is really showing, and every test should start with no leftover dialog actions.

Right now Tick_Tick walks Application.OpenForms every 50 ms. Any modal form it has not seen yet gets answered on that same tick. A message box is answered by setting DialogResult directly, and any other dialog gets the next queued Action. A form can already count as Modal before it is visible and its modal loop is running. Setting DialogResult, or clicking btnNhan, at that point may be lost, or it may close the form before ShowDialog is really waiting. So I skip invisible forms and keep a second set, Shown. The first tick that sees a visible modal form only records it, and the answer comes on the following tick. I also push the answer through f.BeginInvoke so it runs inside the dialog's own message pump, not synchronously in the timer handler. The handler has to be dequeued into a local before BeginInvoke, so the lambda holds that exact action and not whatever is queued later.

ResetData already clears Messages. It should clear Dialogs as well, because a test that queues OnDialog for a dialog that never opens leaves the action behind for the next test's first dialog. The main-menu test now queues the btnNhan click only for the _BK_ screens. Tests should pin down that message text is still captured, that a queued handler reaches the intended dialog, and that an unused handler does not affect the next test.